The user message texts for a page still expect a single combined result from a filtered database read. The data access layer now hands back one result per matching row, so this collection must load from that form again and keep its page filtering.

Today GetForPage asks Mapping.GetDataWithFilter for the rows whose EDA1700UserMessageText.PAGE_ID matches pPageID. It keeps the answer as a single IEDBResult and passes it to LoadData with false. The filtered read now returns a List<IEDBResult>, so the local has to take that type. That needs System.Collections.Generic. The TELLERA.Schemes and TELLERA.DataBase imports are probably no longer needed once the connection and result types come through TELLERA.AppFwk, and I will drop them if the file still compiles without them. Wrapping the list back into a single result would only hide the new shape, so I take the list as it comes.

LoadData must accept the list. I still need to check its signature in the base class and any other callers that pass a single result. It should behave the same when the page has no texts, meaning an empty list. A test should load a page that has several message texts, one with none, and check that texts from other pages never appear.